The viewer settings do not line up with the document-type combo. The entries for the five formats are looked up by the format's own integer value, and the default format is stored the same way. The form, however, treats the stored number as a combo position: Text, Ruby, HTML, EBK, PDF. If those numbers differ, the selection, the default and the saved viewer paths land on the wrong entry, or on none at all. The settings file's folder is also worked out wrongly when the program path is not a plain Windows path. Saved settings should come back exactly as written.

Right now GetApp switches on the format and returns AppPath[(int)type] for Text, Ruby, HTML, EBK and PDF. Anything else, None included, throws NotSupportedException. SetDefault sets WorkFileType to (int)WorkFileType.Ruby and fills AppPath with five App entries. The comment there admits the hidden coupling: the five entries must cover the integer values of those five enum members. Write follows the same rule and indexes AppPath by the cast enum for each Application block.

The trouble is that two numbering schemes are in play. The settings keep WorkFileType as a plain int, and the form uses it as the combo index. In that index Text is 0, Ruby 1, HTML 2, EBK 3 and PDF 4. The enum also has members outside the five, at least None and Select, so its values probably do not start at zero for Text. Any offset means the default of (int)Ruby points at the wrong combo item. It also means (int)PDF may step past the five AppPath entries. I still need to look at the enum's declaration and at the form code that reads the combo, to confirm exactly how far off it is. Either way, the cast is the wrong key.

One fix the code suggests is to renumber the enum so its values match the combo. I won't do that. Other code may depend on the current values or on None and Select sitting where they are, and the coupling would still be invisible. Instead I'll make the combo order explicit. GetApp maps each format to a fixed slot from 0 to 4, and the doc comment spells that order out. The default becomes a literal 1 with a comment saying it is the Ruby item in the combo. Write goes through GetApp(type) rather than indexing AppPath itself, so the mapping lives in a single place. The comment in SetDefault then only has to say there is one entry per format, in GetApp's order. The XML layout stays the same: each type attribute still gets Path followed by ContentsPathQuoted, which is the order Read depends on.

The second problem is FilePath. It strips "file:///" from CodeBase by plain string replacement. On a path like file:///home/x that also drops the leading slash, and percent-escapes such as spaces are never decoded. Parsing it with new Uri(...).LocalPath gives a real local path on both Windows and Unix, and Path.GetDirectoryName then works on it. I should check whether Read or anything else builds paths the old way, since that would need the same fix.

For edge cases, None and Select must still throw rather than quietly reaching into AppPath. WorkFileType read from the file as a number has to be treated as a combo index. How Read handles values that do not parse is its own concern, but the defaults it falls back to now agree with the combo. If an int-based GetApp is used for the combo, it should return the same object as the enum-based call for the same position.

The tests should cover a full round trip. Set every field, give each of the five viewers a distinct path and alternating ContentsPathQuoted values, write, reset to defaults, read, and compare. For each combo position i, the test should assert that the index-based lookup and the enum-based lookup return the same instance. A missing-file case should check that the default WorkFileType is 1, that the Ruby viewer's path is empty, and that GetApp(Select) throws NotSupportedException.